In the control's color property setters (ForeColorDisabled, Highlight, Shadow), each setter copies the field into a throwaway local named rgb before passing it to the engine. That name is misleading, since the value is a full Color, alpha included. Tidy these setters so they pass the stored field directly, with no change in behavior.

Today each of these setters stores the incoming value in its backing field (m_colorForeDisabled, m_colorHighlight, m_colorShadow). When m_bValidHandle is true, it copies that field into a local Color called rgb, takes this.Handle, and calls the matching Module.abmSet… function with Module.colorref(rgb). The local adds nothing, because it is an exact copy of the field just assigned. Its name also suggests the alpha channel is already gone, when the comment says Module.colorref is what packs the Color and drops alpha. I pass the field straight to Module.colorref and leave the hWnd local, the cast to int and the explanatory comment as they are.

Color is a value type and nothing runs between the field assignment and the call, so the engine receives the same value as before. The guard on m_bValidHandle is untouched. Other color setters in the file may use the same pattern and are worth a look for consistency. No new test is strictly needed. A test that sets each property on a created control and reads back the engine's color would pin down the behavior.